In the generated API documentation for the time series data sources, the "validity" property carries the same description as "value". This happens for both the plain data sample form and the sample-with-comments form. Anyone reading the docs or the Swagger schema cannot tell what validity means. Each form should describe validity as validity.

Both builders attach descriptions taken from TimeSeriesPublicationUIResources. In the plain data sample builder, "validity" is bound to the int cast of GetValidityStatus(), and its WithDescription points at DataSampleValue. The comments builder does the same: it binds a double cast of the validity status and again points at DataSampleValue. It is a copy-paste slip, so two properties share one text. The fix is to point both at DataSampleValidity. That resource probably needs to exist, or be checked, in the resources file with a sensible localized string. I leave the bindings and the int/double difference alone, because the comment says that difference is intentional.

A test should fetch the Swagger document and read the item schema of a detailed level operation. It should assert that the validity property's description resolves to the validity resource rather than the value one. Other work around the docs endpoint, such as path separators, is independent of this fix.